Once a match is found, the game still waits for the player to press Yes on a confirmation box before entering combat. The match should now confirm itself without asking, so the battle test helper that gets a player into combat needs to stop expecting that box.

The battle test helper picks a ship, presses Mode0 and the start button, and then waits for ConfirmVS(Clone) under motherAnchor together with the Box dialog. It then sends OnClick to _btn1 on the Box, and only after that waits up to 10 seconds for a level whose name starts with "Combat_". The match tests now say the confirmation "confirms by itself, asking nothing" and assert that Box is null. So this helper would wait for a Box that never appears and fail before it reaches combat.

I'll drop both the wait for the box and the click on it. The existing 10-second RunUntil on the Combat_ level name then covers the automatic confirmation. I could keep a wait for ConfirmVS(Clone) alone, but the combat-scene check already proves the flow went through, and the check that no box appears belongs in the match tests, which already pin it down.